Formatting a volume that is in use fails even when the caller asks to force it, because the force request never reaches the underlying format call. Forced formats should go through and apply the requested label. Separately, extending a volume into adjacent free space skips one candidate extent, so the free space it sits in is never considered.

The format routine mounts the volume and then calls InstanceMF.Format with NTFS, the label and the cluster size. The fourth argument, which controls forcing, is hardcoded to false, so the method's own force parameter is ignored. A caller that passes true, as one would for a volume that is in use, still gets a non-forced format, which the service probably refuses. The fix is to pass force through instead of the literal. I also want a test that marks a volume InUse, calls Format(true, "Forced", 4096), and checks that GetFileSystemProperties reports the "Forced" label.

The extent scan walks backwards from extents.Count - 1 while i > 1, so index 1 is never visited and is never offered as free space to add. The comment says the volume must already occupy at least one space, which suggests index 0 is meant to be excluded. That makes the right bound i > 0. It keeps index 0 out and stops dropping index 1. I should check that index 0 really is always the volume's own extent.